Several level test classes each carry their own private copies of the same small helpers. One writes an empty tips table so that a tip shows its key. One reads the tip bar's text. One gives a tool and applies it on a zone. Some of these copies have already drifted in form: one is a method and another is a property, and their comments differ. Whoever writes the next level's tests will copy them again. These helpers should live in one shared place that every level test uses, so that the behaviour is defined once and the test files only describe the levels.

Right now the class for levels 132 to 142 has three such private helpers. `Texts()` writes `<Localization><tips/></Localization>` into `localization.xml` under `Isolated.Home`. `Tip()` returns the text of the `TextMesh` on `m_tipText`. `Use(tool, zone)` calls `Play.GiveTool` and then `Play.ApplyTool`. `Levels21To31Tests` and `Levels01To10Tests` repeat the first two as `Tips()` plus a `Tip` property, and the 21–31 class also repeats `Use`. The bodies match in substance. The only differences are the names, the method-versus-property shape, and whether `File`/`Path` are written out fully. That is plain duplication, and it grows with every new level class.

The static `Play` class already collects the player-side verbs these tests share, such as `Level`, `GiveTool`, `ApplyTool`, `FindTool`, `Until` and `Console`. So I'll move these three helpers there rather than make a base class or a new utility type. The test classes are static-helper style, not inheritance style, and `Play` is already imported everywhere. I'll add `Play.EmptyTips()`, `Play.Tip()` and `Play.UseTool(tool, zone)`. `Tip` becomes a method on `Play` to match its other members, so the call sites that used the property form change from `Tip` to `Play.Tip()`. `UseTool` is built from the existing `GiveTool` and `ApplyTool` on `Play`, so the click order stays the same: first `tool_<name>`, then the zone. For the empty tips file, `Play` probably needs `System.IO` imported so that `File` and `Path` resolve. I need to check that.

In this file, every `Texts()` call becomes `Play.EmptyTips()` and every `Use(...)` becomes `Play.UseTool(...)`. That includes the calls inside the local `Zoom` helper. `AssertTip` stays local, because the `"$No str " + tip + " in #tips."` format is only used this way here, and it now reads through `Play.Tip()`. The 01–10 class keeps its own `TipKey` for the same reason. The other file-local helpers, such as `Zoom`, `LevelAfter`, `Take`, `Go`, `CloseToolFound`, `Applied` and `Visible`, encode level-specific sequences. I'll leave them where they are so `Play` doesn't fill up with one-off steps.

One edge case is the order of operations. `EmptyTips` must still run before the level loads, because the game reads the localization file when the level starts. Every call site already keeps that order, and `Zoom` calls it first. Another is that `UseTool` always gives the tool whole. Tests that build a tool from pieces, or that apply a tool without giving it first, keep using `ApplyTool` directly. The 01–10 tests that call `GiveTool` and `ApplyTool` separately, with a zoom opened in between, should stay as they are and not be folded into `UseTool`.

Beyond these three files, other level test classes probably carry the same copies, and they need a look so they can switch to `Play` too. I should also make sure no class keeps a private `Tip` that would shadow or confuse readers. After the edits, the `using System.IO` lines in the test files may no longer be needed. That is harmless, but worth tidying if the compiler or analysers complain.

Behaviour shouldn't change, so the existing tests pin this down. Each one still has to pass with the same tip strings, the same `GameState` flags, the same tool liveness checks, and an empty `Engine.exceptions`. A wrong-tool case, like the ladle on the gate lock showing `wrong_tool_1`, is a good check that `UseTool` still clicks the tool before the zone. The frog-tip tests are a good check that `EmptyTips` still writes the file where the game reads it.